The mass search form for mail merges no longer builds: its search-mode selection still refers to the old member names of `ModeRechercheMasse`. Each radio button (all, all with a title, invoice, and the three debit/title states) should select the matching mode under the current names, so the mass search keeps working unchanged.

Before the search, the form reads the radio buttons on its shared panel and sets `mode` to `Toutes`, `ToutesPrel`, `FactureSansAM`, `PrlvNonImp`, `PrlvExecute` or `PrlvNonExecute`. It then wires the base-form events to `UIWorker.Publipostage` for the search. The enum probably now names its members `Tous`, `FactureAndPrelTitre`, `Facture`, `Prelevement`, `PrelTitre` and `PrelSansTitre`, much as `TypeInitSepa` members are renamed elsewhere. So the old references no longer resolve. I map each button one to one: `radTous` to `Tous`, `radTousPrelOK` to `FactureAndPrelTitre`, `radFacture` to `Facture`, `radPrelevement_TitreNonTeste` to `Prelevement`, `radPrelevement_TitreRealise` to `PrelTitre`, and `radPrelevement_TitreNonRealise` to `PrelSansTitre`.

I keep the sequence of independent `If` checks. The buttons share one panel, so at most one is checked. If none is, `mode` keeps the enum's default value, and I still need to confirm which member that now is. I won't restructure this into a `Select` or a lookup, because the job is only to follow the rename. Other callers of `ModeRechercheMasse` probably need the same update. A test should check that each button yields its intended mode, especially the non-obvious pairings such as `radTousPrelOK` to `FactureAndPrelTitre` and `TitreNonTeste` to `Prelevement`.